Saving the category list breaks when a category name contains a comma. A name such as "改名," gets split apart on save: its pieces land in the wrong fields, and the names, labels, sort orders and ids of every row after it come out of line. Any category name should save correctly whatever characters it holds, including commas. Each row's checkbox id, name, label and sort order must stay paired when several categories are edited at once. This matters because admins cannot choose names freely today, and a single comma can quietly corrupt other categories.

Today the "Post" job for the category list reads four fields with Function.POST and splits each one on ',' to get the arrays _ids, _names, _labels and _sortings. On the client, the Save button builds its call to System.Category.Post from System.Get.ListValue for each field, which probably joins every input of that name into one comma-separated string. The comma is the only thing that marks where one row ends and the next begins. As soon as a name holds a comma, _names has more entries than _ids, and every later index points at the wrong row.

Escaping commas on the client and unescaping them on the server is one option, but it only pushes the delimiter problem onto another character. The cleaner fix is to send each field as a repeated form value, one per row, and have the server read those values as an array without splitting anything. So on the server I read each field through a helper that returns all posted values for a key, Function.POSTValues. On the client the button uses System.Get.Values(name, false), which should hand each value over on its own. I still need to check that System.Category.Post posts arrays as repeated keys, and that the false flag means all inputs rather than only checked ones. Nothing in the fields seen here relies on the ids being a joined string, so the rest of the loop can keep indexing the arrays in parallel.

Edge cases: an empty list must still yield arrays that line up. The validation test posts empty strings for every field, and that should give single empty entries the loop already handles, which needs a check. A test should post two rows, one with a comma in its name, and then confirm the renamed category appears in full under its new label while the second row keeps its own name.